The style window and its tree and row views have three problems. A cell keeps reacting to property changes from items it no longer shows. Closing the window can close the core window before the waypoint style has finished saving. Mouse-over tracking on the row view covers the wrong area and stops matching once the view resizes. Each should behave correctly: only the current item is watched, the style is fully saved before the core window closes, and hover tracking follows the view's visible area.

The `TreeViewItem` setter replaces `_TreeViewItem` and then removes `ItemPropertyChanged` from the new item's `PropertyChanged`, probably so it can add it right after without doubling up. The handler on the previous item is never removed, so a reused cell keeps listening to every item it has ever held. Before reassigning, I'll unwrap the old value through `NSObjectWrapper` as a `TreeViewItemBase` and detach the handler. Null-conditional access covers the first assignment, when there is no old value. A test should reassign the cell several times and check that only changes on the current item reach the handler.

`WindowWillClose` calls `_smvm.SaveWpStyle()` without waiting, then closes `CoreSMWpWindow`. Saving is probably asynchronous now, which means the other file has to return a Task. Since this is an Export callback with a fixed void signature, awaiting inside it means making it `async void`. I'll await the save so the close runs after it, and a test should pin that ordering. The mouse tracking uses `AddTrackingRect(Frame, …)`, but `Frame` is in the superview's coordinates. I'll use an `NSTrackingArea` over `Bounds` with enter/exit, always-active and in-visible-rect options, so it follows resizes on its own.